A vendor's event history, which the vendor folder shows on "All" or filtered by one event type, has to list the vendor's monitoring visits and compliance buys so that each entry opens the record it stands for. Today nothing checks that a saved visit or buy appears in that history with the identifier of its own record, or that filtering to monitoring visits returns it. If the identifiers are wrong, navigating from the history opens the wrong record or none. I want this behaviour confirmed against the database for a freshly created vendor.

The existing history check in VendorHistoryAndSuppliersClient saves a vendor, reads GetVendorEventHistory with no type filter over the past year, and compares only the sorted EventTypeString values. That tells me which kinds of events come back. It says nothing about each event's ID, and VendorEvent.OnNavigate opens a record by that ID. A monitoring visit or compliance buy could show up under the right label and still carry an ID that is not the visit's or the buy's, and clicking it would open the wrong record. The typed query, which the folder uses when a single type is chosen, is not exercised at all.

I want a test that follows the real data path. It creates a new vendor through the same Save overload the other tests use. It saves a MonitoringVisit dated today and a ComplianceBuy dated today with an empty detail list, both pointing at that vendor. Then it reloads the vendor with Vendor.GetVendor and reads the history twice: once with Nothing for the type, the way the folder loads "All", and once with VendorEventType.MonitoringVisit. For every event I record the type string and whether its ID equals the ID of the record of that type. Visits are compared against visit.ID, buys against buy.ID, and anything else against -1, so an application event always reads False and cannot match by accident. I sort the unfiltered list so the result does not depend on query ordering. I leave the filtered list unsorted because it should hold exactly one entry.

Saving the vendor itself probably produces an Application event. So the expected "All" result is "Application False", "Compliance Buy True" and "Monitoring Visit True". The filtered result is a lone "Monitoring Visit True", which also proves the type filter drops the buy and the application. Dating everything today keeps it inside the one-year window, which ends at Date.Today. If the window bound is exclusive, the events would be missing, and the test would show that.

If the history query currently builds these events with some other key, such as a vendor or join-row ID, the query behind GetVendorEventHistory needs fixing. That code still needs a look to confirm which ID it selects for each type. The test pins down both the presence and the identifiers.